The Garmetra library's TypeKind enumeration now uses upper-case member names such as ENUM, STRUCT, BLOB, LIST, CONDITIONAL and OPTIONAL. The HMI controls and converters still refer to the old mixed-case names, so they no longer compile against it. Update every reference so the project builds and type-kind checks behave as before.

In this file, two places decide whether a Garmetra type is an enumeration. One is the search for a default enum type, which skips user types and compares type names case-insensitively. The other is the argument validation that throws "is not an enumeration type." Both compare `type.GetRootType().Kind` against `Garmetra.TypeKind.Enum`. That member name no longer exists on the renamed enum, so both comparisons become `TypeKind.ENUM`. The logic stays exactly the same, including checking the root type so that aliases of enums count.

I'm not adding compatibility aliases or a mapping layer, since `TypeKind` belongs to Garmetra. A straight rename across all call sites is simplest. The other converters have to change too. Some of them currently use inconsistent spellings for the same kind, such as `Structure` and `Struct`, and `BlobType` and `Blob`, and those all collapse to `STRUCT` and `BLOB`. The remaining references still need a search. Tests should confirm that enum types, including aliases, are still found and that non-enum names still throw.